The chapter 3 alarm-clock test never checks that a non-ending answer leaves the chapter unfinished. Because the end flag and badge can carry over from earlier tests, it cannot tell whether a wrong turn awarded the badge. Each turn should start from an unfinished chapter 3 and confirm that no badge was given.

Right now `Turn` goes straight into `Chapters.Begin(3, …)`, which sets the exit scene and saves the answer. The chapter's end-puzzle setting and its badge entry outlive the chapter's save. So if another test already finished chapter 3, the badge is still in `GameDataManager`. Any check on the badge would then depend on test order. That is probably why the `L_3007` case only asserts that `3034` is done and the role is alive, and says nothing about the badge.

I'll reset the chapter first by calling the shared `Chapters.Unfinished(3)`. It removes badge "4", since the badge number is the chapter plus one, and it sets `EndPuzzle3` back to "0". The call goes inside `Turn` rather than once at the top of the test, so every answer starts clean even after an earlier turn ended the chapter. Then, after `L_3007`, I can assert that "4" is not in `GetAllBadge()`. This matches the same reset and check that I'm adding for chapter 2.